File progress can only be read today. Whoever reads or sends a file has to poll the progress object to learn how far it has got, and nothing records how many bytes have already been accepted when a file is pushed to a receiver in chunks. The file-transfer code on physical components needs to be told each time progress changes, with both the overall percentage and the bytes sent so far. It also needs to know how many parties are currently watching a given file's progress, so transfer status can be reported as it happens.

Right now `FileProgress` holds `FileProcessProgress` as a plain auto-property, next to `NumberOfNotHandleRecords` and `NumOfHandleRecords`. The initialisation code sets all three to zero, and `GetFileProgress()` combines them into a total percentage. Nothing signals a change, so a consumer has to poll. There is also no field for bytes already delivered. I want progress to be pushed to consumers, because the physical component's file-transfer subscription will depend on it.

I'll give `FileProcessProgress` a backing field and raise an event from its setter. The event args carry `GetFileProgress()`, not the raw value, so listeners get the same overall figure anyone else would compute. They also carry the current value of a new `CompletedSendBytes` property. The other option is a separate notify method, but every writer would have to remember to call it. Hooking the setter covers every path, and that includes the initial reset to 0.0. At construction nothing is subscribed yet, and the null-conditional invoke covers that case. Setting `CompletedSendBytes` by itself raises nothing. Callers have to set bytes first and then progress, otherwise the event reports a stale byte count. The handler runs synchronously on whichever thread sets the value. For the watcher count I'll keep a separate integer and change it with `Interlocked.Increment`/`Decrement`, exposed read-only through `NumberOfSubscribers`. Add and remove probably happen on different threads, and reading the count is simpler than looking at the delegate list. The count is not tied to actually attaching a handler, so callers have to keep the two in step.

The code that subscribes still needs a look to make sure it pairs `AddSubscriber` with `RemoveSubscriber` and sets the byte count before it updates the percentage. Tests should check that setting the progress raises the event with `GetFileProgress()` and the current byte count, and that setting it with no handlers does not throw. A further test should check that the subscriber count stays correct when adds and removes run in parallel.